The AI turn logic in GameAI is hard to follow because several method names do not say what the methods do. Default and Front are meaningless when read at the call site. _CityAttack, _CityAction and _UnitAction use a leading underscore that looks like a private field. Distance returns a yes/no answer, not a number. PutUpGold does not match the PutUp city status it serves. I want these public methods to have names that state their purpose, with no change to how the AI behaves, so the turn sequence can be read and maintained with confidence.

An AI turn runs as a chain of calls in GameAI. After AddNext, the coroutine calls Default(player), which clears ExplorePos, NearbyL_Scores, UnitStepCounts and resets the per-task lists. It then calls Front(player), which walks the player's cities and scores the map around them. Next comes DefenseTask. From there control moves to _CityAttack for each chosen target and then to _CityAction. _CityAction runs the "城市行为预测" planning pass and hands off to _UnitAction. None of these names tells a reader that the first call resets state for the turn, that the second scores the map, or that the underscore methods are ordinary public coroutines and not backing fields.

Two helpers are misleading in a quieter way. Distance(go, pos, distance) returns a bool. It is true when both the x and y differences are at most the given value, so it is a "within range" test and not a measurement. A call such as Distance(GoPos, Position, 3) reads as if it returns a number. PutUpGold is called exactly where CityInfoAI.CityStatus equals GameData.CityStatus.PutUp, and it checks gold against the price from GameHelper.Price. Naming it after the status makes the link between the check and the action plain.

I am choosing a pure rename and nothing more. Restructuring the chain, for example having one driver call each phase in turn instead of each coroutine starting the next, would read better still. But it would change the order and timing of yields, and that is a behavioural risk in code with no tests around it. Merging Default and Front into a single setup method is tempting because they are always called together. Even so, they do different jobs, and keeping them separate preserves that split. Each method body stays as it is; only the declarations and their call sites change.

The call sites inside this class are the two branches of the turn entry point, which both call Default and Front. There are also the two _CityAttack invocations, the _CityAction and _UnitAction hand-offs, the two PutUpGold calls in the defense and city loops, and the Distance call that sets nearGoal. All of them move to the new names. These methods are public, so I still need to search the rest of the project for outside callers. I also need to look for string-based references that the compiler will not catch, such as StartCoroutine with a method name string, SendMessage, Invoke, or a UnityEvent wired up in the inspector. Any of those would fail silently at runtime after the rename.

There are edge cases. The new names must not collide with anything already in GameAI. UnitAction and PutUp are short, generic words, so I will check for existing members or enum-qualified uses that could make overload resolution ambiguous. PutUp must still resolve to the method where GameData.CityStatus.PutUp is fully qualified, which it is at both call sites. The debug strings and the Chinese summary comments stay untouched.

Verification means the project compiles and an AI turn behaves the same as before. Since no logic changes, a test should pin down the observable sequence. In an AI turn, state is reset and the map is scored before DefenseTask runs. City attacks happen before city planning, and unit actions follow. The within-range check should return true exactly when both axis differences are at most the limit, including the boundary case where a difference equals the limit.